Several creature behaviours work out "am I inside my zone?" or "have I reached my spot?" while ignoring depth. They only behave correctly when the offsets run along x. A butterfly, bird, helicopter, pterodactyl or caged dino that is displaced along z is treated as already home, or never arrives. The bird also flies along a direction that has nothing to do with where it is heading.

I want these checks and movements to use real 3D positions on the ground plane, so creatures return to their zones from any direction. I also want the scene tests tightened so that depth offsets are exercised and such regressions are caught.

The butterfly and bird scripts compute `insideZone` with `Vector2.Distance`, and `FlyPath` decides it has reached `spot[currentSpot]` with a `Vector2` cast. That projection keeps x and y and drops z. In this world the ground plane is x/z, so any displacement along z is invisible to the check. A creature 10 units off along z counts as inside a zone of size 3, and a helicopter in `FlyPath` can count as arrived at a spot while still far away in depth. The bird has a second fault. It translates by `nextPos.normalized` in local space, which is the direction from the world origin to the target, rotated by the bird's heading. It is not the direction from the bird to the target.

The current tests hide all of this because their offsets run along x. The bird and butterfly start shifted in x. The cage and promenade check only `|x - 20|` and `|x + 20|`. The helicopter zone change moves from x=0 to x=400. With those setups a 2D projection agrees with the 3D answer, so the tests pass.

I'll switch the distance checks in `CB_Papillon`, `CB_Oiseau` and `FlyPath` to `Vector3.Distance`. For the bird I'll translate along `(nextPos - transform.position).normalized` in `Space.World`, so it actually heads toward its chosen point. I considered swapping the projection to x/z instead, but that would treat flying creatures at height differently from ground ones. A full 3D distance is the honest meaning of "within `tailleZone` of the centre". The cage, promenade, pterodactyl, helicopter-zone, paratrooper and deinonychus scripts probably share the same pattern and still need a look. The test changes below are meant to expose them if so.

On the test side, I'll move the offsets onto z. The butterfly starts at (0,1,10) and must stay put for two seconds, because its player-distance gate keeps it idle while the player is 1000 away. The bird starts at (0,30,150). The dino and herbivore start offset in z from their centres. The `Farthest` bound uses `Flat` distance to c1 and c2 rather than x alone. The promenade now only has to face its centre within 1 degree after the run. The pterodactyl return point moves from (0,100,1000) to (1000,100,0). The helicopter's second zone moves to (0,80,700). After `ChangeCenter` and 2.1 seconds, the test checks that one step closes the distance by exactly `vitesse/60`, within 3 decimals. That pins straight-line motion toward the new centre. The paratrooper must also continue on to near (-20,0,-20) within 2.5. After the collision ends, the deinonychus must move exactly 1/60 on the ground in one step, instead of the loose "more than 0.5" check.

One edge case is a creature placed exactly on its target: `Quaternion.LookRotation` and normalizing a zero vector would degenerate. The zone check regenerates a target only when outside, so the bird generally has a non-zero vector, but it is worth keeping in mind. The butterfly's idle gate also means the position assertion must be taken before the player moves to the origin, which the test already does.

The tests should pin per-frame speed, arrival at targets offset in z, and the absence of logged errors. A "reached it" that is a projection artifact would then fail loudly rather than pass by coincidence.